The byte array used to find the spot in the game's memory where the NOP bytes get written is named `beadData`. That name says nothing about its role and misleads readers. It should have a name that says it is the search pattern for the patch. Behaviour must stay the same.

In the patch branch, the code does an AOB scan: it passes the array to `ProcessMemory.FindKey` with -1. If the returned address is positive, it writes `nopData` at that address plus the array's length minus one; either way it then sets `gamePatched`. The array is a field declared further up. Its current name, `beadData`, is unclear and does not say it is a scan pattern. It also sits next to `nopData`, which is named for its content, so the pair reads inconsistently. I could add a comment at the declaration instead, but the name would still mislead wherever it is used. Renaming it to `patchPattern` states its purpose at every use.

This is a pure rename. The bytes, the `FindKey` call, the `addr > 0` guard and the write offset of `Length - 1` all stay as they are. Both uses in the scan block need updating, and I still need to search the rest of the project for other references to the old name; there probably are none if it is a private field. The main thing a test should check is that the build still succeeds and the patch lands at the same offset.